When a model is swapped or the viewer ends, not every old model under the model root is cleared. Some children survive, so leftover models can end up sitting next to the new one. Every existing child under the root should be removed reliably in both places.

Right now both the model-switch path and OnViewerEnd loop over mModelRoot.transform with foreach and call DestroyImmediate on each child's gameObject. DestroyImmediate detaches the child from the hierarchy at once. That changes the transform's child list while the enumerator is walking it by index. After the first removal the remaining children shift down and the enumerator steps past one of them. With two or more children, some are skipped and stay in the scene. That is exactly the leftover model the existing comment is meant to rule out.

I'll iterate by index from childCount - 1 down to 0 and destroy GetChild(i) each time. Removing the last child never shifts the ones not yet visited. I'm keeping DestroyImmediate, not switching to Destroy, because the comment says the old model must be gone before the new one is created. An empty root simply skips the loop. Both sites need the same fix. A test should put several children under the root and check that childCount is zero afterwards.